When saving a gate's in/out time rules in the settings dialog, the existing rules of both rule types are deleted before the new ones are written. If writing the new rules fails, the user sees "设置通道规则失败" but the gate has no rules left at all. A failed save should leave the gate's previous rules in place instead of wiping them.

Right now btnSave_Click calls ParkGateServices.DelIOTimeByRuleType for GateID with rule types 0 and 1 right away. Only after that does it build the new list and call AddIOTime. That happens either with timelist or with userCustomrule. When AddIOTime returns false, the handler shows the warning and returns. By then the delete has already happened, so the gate ends up with no IO time rules. The cause is that delete and insert are two separate calls with nothing to undo the first one. There is probably no transaction I can hook into from this dialog. So I'll take a snapshot of the current rules first, using QueryGateIOTimeByRuleType for types 0 and 1, before anything is deleted.

On either failure path I'll call a small helper that puts the snapshot back. It deletes both rule types again, because a partial insert may have left some rows, and then re-adds the saved rules. It only does the add if the snapshot is non-empty, so the service never gets an empty list. The helper is best-effort: if the restore AddIOTime also fails, nothing more can be done here. Whether the queried objects can be re-added as they are needs a look. For example, AddIOTime might need to handle existing IDs. A test should make AddIOTime fail and check that the rules which were there before the save are still present afterward.